The battle's attack preview promises fewer strikes than a unit really delivers. When wolves walk up to mummies to attack, the preview reads "x1", but the attack can land two blows. Players should be able to trust the preview, so the strike count and damage shown must be the ones dealt. Two smaller problems go with it. The battle's End Turn button is visible while the computer is moving, when it should appear only on a human's turn. And the siege tests need to confirm that the walls close their row from edge to edge.

The preview is computed from the path the selected unit would take to its target. For a melee attack, that path ends on the target's hex. Path.GetMoveCost adds up the move cost of every hex except the last, on the reasoning that the last hex is never left. For a melee path that rule is wrong. The unit stops on the hex before the target and does not leave it, so that hex's cost is charged as well. The unit looks like it spends one hex more than it really does, which leaves too few action points and shows too few strikes. That fits the wolves test, where the preview reads "x1" although the wolves can strike twice.

I could special-case the preview, or shorten melee paths wherever they are built. Both mean touching several callers. It is simpler to make GetMoveCost itself skip the last two hexes when the path type is PathType.MEELE and keep skipping one hex otherwise. Every consumer of the cost then agrees with what the engine does. One edge case needs care: a melee path with only the target and one neighbour should come out at zero cost, never a negative loop bound. Skipping two entries in the loop condition gives that.

The tests have to prove that the preview and the outcome match, not just that the preview changed. In the wolves test, the preview should read "x2" and "10". After ordering the attack from 6,16 to 6,12, the mummies should have 40 − 2·10 lives. For the raider, I move the mummies to 5,10, click through the preview instead of issuing Order, and check "x2" and "8" before the strike. The final lives stay 24 and 20. The distance matters here: a target close enough for two strikes only under the corrected cost is what exposes the bug.

The End Turn button is created visible in the scene setup. If a battle opens on the computer's turn, it shows until the first turn change. I want it hidden at creation, so that NewTurn is the only thing that reveals it, for a human's turn. The new test opens a fight with the computer's army first. It asserts the button is inactive while Computer is the current player, waits one turn, and asserts it is active once Arena.Human is up. Whether NewTurn also hides it again on the computer's later turns probably deserves a look.

For the siege, the fortification name check depends on the order of children, which is fragile, so I sort the distinct names before comparing. I also want to pin down that the walls span the whole row. Wolves placed at 0,11 and sent to 0,13 must have a path through 3,12, which per the intent is a tower, not around the end of the wall. Other suites probably shift with the path-cost change and the computer's target search, so the computer, town and tutorial tests need checking too.